Test helpers are duplicated across the test classes. Several classes split comma-separated key strings themselves before typing them, and several repeat the same owned-expansion try/finally block. Typing a comma-separated key string and running a test with the expansion owned should each work the same way from one shared place, so the test classes stay short and consistent.

The ControlsTests Type helper splits its keys on commas before passing them to TestHost.Type. GameTests does the same with its own private Type helper. It also has a private WithExpansion that calls SetExpansionOwned(true), runs the test in try, and resets it in finally. ControlsTests and OptionsTests write that same try/finally inline. I am moving both pieces into TestHost. TestHost.Type joins its params with commas and splits again, dropping empty entries. That means a single comma-separated string and separate arguments both work, as OptionsTests uses with "wait 10", "UpArrow", and so on. The alternative is a second overload, which params string[] resolution would allow. TestHost.WithExpansion takes an Action and keeps the finally, so a failing assert still leaves the expansion unowned for the next test.

In ControlsTests, Type now passes the raw string through, and the expansion test body moves into a lambda. GameTests and OptionsTests change the same way. One edge case is a key name that contains a comma. Nothing typed here seems to need one, but that is probably worth a check. The existing assertions already pin the behaviour, and they should still pass unchanged.